The card arranger wrapper's Update method takes a bool parameter named just `caption`. The name reads like caption text, not a flag saying whether a caption is shown. Renaming it would make the call self-explanatory. Callers and behaviour should stay unchanged.

The wrapper holds a readonly DashboardCommon.Viewer.CardContentArranger and forwards Update(size, itemsCount, arrangementMode, lineCount, caption) straight to it. The last argument is a bool, but `caption` suggests a string or caption object. A reader has to look at the inner arranger to learn that it is a switch for whether the caption area is reserved. Calling it `showCaption` states that directly. This matches the naming cleanup going on in nearby files, where vague names like `value`/`index` become `rowIndex`/`columnIndex`.

The rename touches only the parameter name and the one forwarding call. The signature's types and order stay the same, so positional callers need no edits. I should still check whether any caller passes it as a named argument (`caption:`), because that call would break. The inner arranger's own parameter name is outside this wrapper, and I leave it alone. Behaviour does not change. A test only needs to confirm that CalcCardBounds and GetVirtualSize give the same results after Update with showCaption true and false.